In the Alfresco study library, the private helper that gets a folder under a parent is called just `Folder`. That name reads like a getter. It hides that the call posts to Alfresco and creates the folder when it is missing. I want the name to say what the call does, so readers of the category setup code know each use may create a folder. Behaviour should stay exactly as it is.

Today `Folder(parentId, name)` sends a POST through `ExtensionAPI.AlfrescoApi.Send` with the name and `nodeType = "cm:folder"`, and returns the `entry.id` of the response. Its doc comment already says "made when missing", but the call sites don't show that. The study method calls it once for the root folder, which is named after the study name with the StudyId in parentheses. It calls it again for each progress node from `ProgressBLL.Nodes`, and the returned id is stored as the `NodeId` of a `StudyFileCategoryVO`. At a glance those calls look like pure lookups. Renaming the helper to `EnsureFolder` makes the create-if-absent side effect show at every use. The same kind of clarity-only renaming is being done elsewhere in the project, for example `Made` to `WriteAndRecord`.

The helper is private, so only the two call sites in this class need updating, and nothing outside can break. I'm leaving the body, the request shape and the comment as they are. Whether Alfresco actually returns the existing folder on a name clash is a separate question, and the rename should not change it. No new test is needed beyond the existing build. If there is a category setup test, it should still pass unchanged.